Two comments in the group/ungroup module call the pcdTypeComment entries "comments". That reads as if ordinary PC-DMIS remarks are being handled, when in this logic those entries act as group labels. Reword the comments so maintainers understand that labels fall through to the label checks and reach the non-feature branch.

In the Select Case over command types, other non-feature commands take a Continue For, but PCDLRN.OBTYPE.pcdTypeComment has no such jump. It falls through to the label checks further down. The comment there says that "comments" fall through, and a later one says "Comments also reach this branch". The code already notes that these entries sit in fixed places, for example at the very start with a unique coordinate system V0, and it treats them as labels that mark group boundaries. Calling them "comments" hides that role and makes the fall-through look like a mistake. So I'll describe them as labels of type pcdTypeComment in the first note, and say "Labels" in the second.

The behaviour does not change. The f_Cmd.IsFeature guard still keeps these label entries away from the m_regexNORDEVIKMessFeature match, and the Case structure stays the same. Since only comments change, no test is needed. I'll just check that the wording matches what the branches actually do.